A shockwave currently drives the material effect (the pulse property) on materials whose position lies beyond the shockwave's range. Only materials actually within range of the origin should react, even when an object's large collider reaches into the radius. Otherwise distant objects flash when they shouldn't.

Two loops in `ShockwaveEffectHandler` decide which materials receive `HandleMaterialInRange`. In the merging loop, the `else` branch handles the next material whenever the collider branch isn't taken, with no range check on `matDistance`. In the trailing loop, the `matDistance < shockwave.range` condition is tested before the distance is recomputed for the current material. That material is then handled even if its freshly computed distance is out of range. So the first out-of-range material, and possibly more, gets the effect.

I'll gate both calls on `matDistance < shockwave.range` and leave the loop structure alone. In the trailing loop, a failed check leaves `matIndex` unchanged, and the loop condition then stops it. In the merging loop, I still need to confirm that its exit condition handles a non-advancing `matIndex`. Range is judged by the material's transform position, not its collider. Tests should check that a material well outside range keeps `_FloatProperty` at 0. They should also cover an object whose position is out of range but whose big collider on the shockwave layer overlaps it, while a nearby material still reaches 1.